Showing or hiding a view only flips its visibility. Its displayed lifecycle does not follow, so it never begins the work it does while on screen when shown, and never ends it when hidden. Flows that reach a screen by navigating, such as tapping into a room and then using its chat bar's emotes button, should behave exactly as when the view is displayed.

Today `Show()`, `Show(bool)` and `Hide()` on `UIView` each call `this.SetDisplay(...)` and nothing else. The style flips between flex and none, but whatever the view does when it starts or stops being displayed is not re-evaluated. A view that is attached but hidden, then shown, probably never runs its display-begin logic. A shown view that gets hidden probably keeps running. I treat being shown as part of being displayed. `Show(bool)` sets the display and then calls `UpdateDisplay()`, and `Show()` and `Hide()` delegate to it so there is a single path. I keep this out of `SetDisplay` because it is a general element helper, not something specific to `UIView`.

`UpdateDisplay()` must be idempotent, since showing an already-shown view or hiding a hidden one should not begin or end the display twice. That still needs a check. Any code that calls `SetDisplay` directly on a view would bypass this path and probably needs a look too. The test should go through real navigation: sign up, tap the directory tab and the home button to enter a room, tap the chat bar's emotes button, then tap a default emote. It should assert that another player receives that emote.